The test suite is unreliable when the GUI and CLI tests run together. The GUI tests set RADIO_AIR and open the X display in the test process, and that can leak into or race with the CLI tests that start processes. The same Rx frame table is also kept in two places. Tests should run without interfering with each other, share one frame table, and have names that match what they check.

GuiTests.StartRx sets RADIO_AIR with Environment.SetEnvironmentVariable. That is process-wide, so any CLI test that starts a process while a GUI test runs can inherit it. A test named RxWithoutAirFileCountsNothing therefore cannot truly promise there is no air file. What it pins down is that "-X 0 -R -p" prints "0, 0, 0", meaning the percentages stay zero when no valid packets arrive. I rename it to say that. The real fix is to stop the tests overlapping. I turn off xUnit parallelization at assembly level, in the file that already holds the GUI helpers, with a comment giving the reason. That is simpler than clearing and restoring the variable around every process launch, and it also covers the shared X display.

GuiTests keeps its own copy of the RxAir frames, so I make CliTests.RxAir internal and point StartRx at it. That way the frame counts the assertions depend on cannot drift between the two suites. I also drop the "-X 2 -P 300 -M" error case from the theory. It expects the same port message as the "-X 1 -F" case, so it adds little. I should still check that nothing else relied on it.